Several UI-building methods use local variable names that don't describe what they hold. In the colour picker, the wheel's GameObject is called `half`, though nothing about it is a half. Elsewhere there are trailing-underscore names and numbered names like `row2`. These names mislead readers, so they should say what each value is, with behaviour unchanged.

In the colour picker setup, the method builds the wheel as a GameObject carrying a RectTransform, an Image and a WheelInput. It parents it to `root` and sizes and anchors it. It assigns the wheel's Image to `_wheel`, gives that Image the generated sprite, and sets WheelInput.Owner to this. It then hangs `_wheelMark` off it through Ring. That GameObject is stored in a local called `half`, which reads as though only part of a wheel is being made. The name probably outlived some earlier shape of this code. Renaming it to `wheelGo` sits beside the existing `wheel` RectTransform, matching the Go-suffix style I'm using for `captionGo` in the other file.

This is purely a rename. The GameObject name string "Wheel", the anchors, the position, the size and the 12f ring size all stay as they are. Every use of `half` is inside this block: SetParent, the RectTransform cast, the two GetComponent calls, and the Ring parent. I need to catch all of them so it compiles. The same clean-up goes across the sibling files (`room`, `row2`, `caption_`, `whole`, `edge`/`right`), so no test is needed beyond building and opening the picker.